When a host is found through previously stored split info, for example a side panel that was already split, the transform for that host is thrown away. The split model is then built with a transform that may not match the selected face. The wanted outcome is that split hosts, including ones from linked documents with an offset or rotation, end up in the correct position.

When `r.Host` is one of our own created side panels, the code looks up the owning `hostInfo` and fetches the real host with `docH.GetElement(hostInfo.HostGuid, out t)`. The transform is written into a throwaway local `t` and then ignored, so the outer `transform` keeps whatever value it had before. Later, `HostSplitM.Create` gets that outer `transform`, while the `FaceInfo` built just above it uses `r.Transform`. The face and the model can therefore disagree about which coordinate system they are in. With a non-identity link transform this probably shifts or rotates the split geometry.

I'll write the lookup's transform straight into `transform` so it reflects the host that was actually resolved. I'll pass `r.Transform` to `Create` so it matches the reference that `fi` was built from. If `hostInfo` is null, `transform` stays as it was. I still need to check how `transform` is used further down. A test should use a linked host with a translated and rotated transform, split it, and confirm the panels line up with the selected face.